When the resource generator is set to compile an assembly, the resulting DLL does not serve the language strings. Instantiating a generated language class such as Shop.French and reading Greeting should return the value from its .resx. Compiled output should behave like the generated source, so the DLL can ship without the loose files.

When Compile is set, the generator builds a CompilerParameters that references System.dll, sets warning level 4 and treats warnings as errors. It then embeds the raw .resx files as resources before calling CompileAssemblyFromFile. The generated classes read their strings through a ResourceManager, which probably expects a compiled .resources stream named after the namespace and class, as in <NameSpace>.<name>.resources. An embedded .resx under its file name matches neither the name nor the format, so lookups fail at runtime. I could change the manifest name the ResourceManager uses. It is simpler to convert each .resx into a .resources file under the expected name: read it with ResXResourceReader, write it with ResourceWriter in a fresh temp folder, embed that file, and delete the folder after compiling. That needs System.Collections for DictionaryEntry.

The test should compile two languages, English and French, into Shop.dll under namespace Shop. It then loads the assembly, creates Shop.English and Shop.French, and checks that Greeting returns "Hello" and "Bonjour". That pins down both the naming and the format of the embedded resources.